When a NumericUpDown is created under Mono, it can fail before its constructor finishes. Mono paints a control on Update even when it is not yet shown, and a paint can come in while the fill brush is still null. The control should construct and paint cleanly on Mono.

Right now _brush is set to null in its field declaration. It only gets a real SolidBrush at the end of the NumericUpDown constructor, built from BackColor. The comment I am adding says TextBox's constructor calls Update, and Mono paints on Update even for a control that is not shown yet. So a paint can arrive while the base constructors are still running. If the paint code touches _brush at that point, it hits null. Field initializers run before the base constructor does, so creating the brush in the declaration means it already exists at that moment.

I could null-check _brush in the paint path instead, but every use would need the same guard, and the early paint would simply skip its fill. So I create the brush with Color.White up front, and the constructor only sets _brush.Color to BackColor rather than making a second brush that would orphan the first. Any early paint uses white until the constructor runs. A test should build a NumericUpDown under Mono, add it to a form the way the controls example does, and check that construction and painting finish without an exception.